The listener tests only cover one thing: a single NavBridge text packet reaching a subscriber. The sounder listener has no tests at all. That includes its binary mode and sensor packets, its request-get messages, the NotValid marking when the sounder is silent, shutdown behaviour, and the simulator ports. I want these paths covered so that a regression in packet parsing or in request sending breaks a test. The tests must also check that a particular value arrived, not just any value with the right name. Otherwise a stale or NotValid update can make a test pass or fail for the wrong reason.

The shared test helpers are small. Recorder.WaitFor(name, timeoutMS) polls the received list under a lock and returns the latest entry with that name, or null when the timeout runs out. SendUntil resends a packet every quarter second, up to 12 times, until WaitFor sees the name. Count(name) counts entries by name. Udp.Send has a byte overload and a string overload that ASCII-encodes the text. That is enough for one NavBridge test, where the only thing arriving is the value we sent.

For the sounder it is not enough. The listener is a long-lived instance shared by every test in the process. The same names, such as SonarState or TripDistance, can arrive from earlier packets or as NotValid entries when the sounder times out. Matching on name alone could return one of those and not the update my packet produced. So WaitFor and SendUntil need an optional value. A null value keeps the old "any value" meaning, and a non-null value must match UDPStateVariableValue exactly. Count should take both name and value, because a count by name alone has the same ambiguity. I put the value parameter before timeoutMS. Any existing caller that passes a timeout as the second positional argument then fails to compile instead of quietly binding an int to the wrong parameter, so I need to find those callers and fix them. The silent-sounder case still works: it passes null explicitly along with a longer timeout.

The sounder speaks binary, so the tests need packet builders. The mode packet is short, so I write it field by field with a BinaryWriter: the ushort type 50177, the depth status byte, the depth as a ushort, the sonar state byte, the source type byte, and then 12 zero bytes for the rest. Writing it out this way fixes the field order in the test itself, so a parser that reads fields out of order fails. The sensor record is longer, so I build it with SounderStructConverter.SounderSensorToBytes and prefix the 50192 type. The catch is that a layout fault shared by the converter and the parser would not show. I accept that to avoid duplicating the struct layout. The string overload of Send goes away in favour of a NavBridge helper that wraps records in the envelope and returns bytes. Callers that used the string form have to move to Send(port, NavBridge(...)).

Request tests need to act as the device and receive what the listener sends. A Bind helper opens a loopback UdpClient with a 3000 ms ReceiveTimeout. That way a missing request makes the test fail with a timeout rather than hang forever.

The tests should pin down several things. A mode packet yields DepthBelowTransducer, SonarState and SourceType as Valid. A sensor packet yields temperature, speed, total distance and trip distance with the exact values sent. SendUDPRequestGet sends 49666 and then 49674 to the control port. A name that no packet carries turns NotValid when the sounder stays silent. Two other cases need their own AppDomains, since a listener cannot come back after Shutdown and reads the simulate mode once: nothing is delivered after Shutdown, and simulate mode uses the simulator ports.

One edge case to watch is the request test. The listener sends its own first request when it starts, so the instance has to exist before the socket is bound. Otherwise the startup request could be the one the test receives.